The shared stat definitions have renamed Stability to Reflexes and Trickiness to Tricks, so ActorStats no longer compiles against them. The player's stability and trickiness values still need to be read from the secure profile's capped stat sums, as they are today.

ActorStats fills its local fields from BaseGame.MySecureProfileData.stats.GetCappedSum, one SharedGameData.Stat enum value per field. Two of those lookups use SharedGameData.Stat.Stability and SharedGameData.Stat.Trickiness. The shared enum now names those stats Reflexes and Tricks, so both references break. The fix is to point the stability field at Reflexes and the trickiness field at Tricks. The speed, edging and spin lookups stay as they are.

I am keeping the local field names stability and trickiness rather than renaming them. Other scripts probably read those fields, and renaming them would spread this change further than needed. I still need to check the rest of the project for other uses of the old enum names. It is also worth confirming that Reflexes and Tricks mean the same thing as the old Stability and Trickiness, and are not new stats with different values. A test should check that the stability and trickiness fields match the capped sums of Reflexes and Tricks for a known profile.